A beam that is drawn thinner than a row is hard to pick. Clicks that land visibly near its axis, but outside its thin rectangle, miss. Such a beam should count as hit anywhere within half the threshold height of its centre line.

In isBeamHit, `rect` is picked first. If the beam has zero height, it is a threshold-height rectangle built from the beam's X extent. Otherwise it is `hit_.rect`. The code then computes `expandHeight` from `hit_.rect.Height` and writes the growth into `hit_.rect.A.Y` and `hit_.rect.B.Y`. The containment test, however, reads `rect`. If `rectangle` is a value type, which seems likely, `rect` is an independent copy and the growth never reaches it. Thin beams then stay thin for hit testing. If it is a reference type, the code instead mutates the caller's beam rectangle. Neither outcome is wanted.

The fix computes the expansion from `rect` itself. It builds a new rectangle with `Outset(0, 0.5 * expandHeight)` rather than writing to fields. This also makes the zero-height branch consistent: its height already equals the threshold, so the expansion comes out as zero. Tall beams get a zero expansion from the `Math.Max` clamp. `Outset` still needs a check that it grows symmetrically in Y and leaves X untouched. A test should pin down a height-2 beam. A point 0.3 row above its axis should hit and return 0.3 row, and a point at 0.6 row should miss. This probably relies on the threshold being one row height.